Buying the ads-removal item does not turn on premium for the player, while the code that should do so runs only when the item was not bought. Also, adding an item the party is wearing loses the worn copies from the stored count. Both should behave correctly.

The premium-setting method in OriginalGameData returns early when the Billing singleton reports the ads-removal item as bought. That reverses the intent: premium should follow a bought item only. I flip that condition and leave the other early returns, IsPremium and SysAdsDel, as they are. A test should check that premium is set after the purchase and not set without it.

AddItem is the larger problem. It builds the new total from GetItem(_id), which by default returns the free count, so copies the party wears are probably subtracted. The only correction is an extra +1 when that free count is exactly -1. In any other case, such as one worn copy with a free count of 0 or more, the worn copy drops out of dataItem on every add. Patching more special cases on top of GetItem would stay fragile. The stored value dataItem[_id] already counts worn copies, so I build on it directly and keep the Mathf.Clamp between 0 and itemData[_id,6]. A negative _value then also removes from the full total.

I still need to check other callers that rely on the old -1 behaviour. A test should hold two copies with one worn, add one, and expect dataItem to be three. It should also cover the clamp at both ends.